The method that creates a new coding row decides its HasCostCenter value using two locals named flag and flag2. The names hide what each one holds, which makes the cost-center logic hard to read and review. I want clear names, with behaviour left exactly as it is.

Today flag starts as false. flag2 starts with the hasCostCenter argument and is overwritten with the parent's HasCostCenter when _Parentcoding has exactly one match. At the end, tblcoding.HasCostCenter takes flag2 when flag is true and the hasCostCenter argument otherwise. So flag means "inherit the cost-center setting from the parent" and flag2 holds the parent's value. I'll name them takeParentCostCenter and parentHasCostCenter.

The second name is slightly loose: when no single parent is found, the variable still holds the caller's argument. That is fine, because it only matters when takeParentCostCenter is true. I'll keep the same initial values so nothing shifts.

This is a purely local rename. Every read and write inside the method has to change, including any assignment to flag elsewhere in the body, which I still need to check. The compiler will flag any use I miss.

No behaviour should change. A test should pin down the stored HasCostCenter in two cases: with a single parent found and with no parent.